Two problems on an attraction's detail page. The map only reports its pins and centre, not how far it is zoomed, so nobody can check that a single place gets a sensible visible area. The audio guide also misbehaves when it is stopped and then played again: playing it through to the end should report that it finished and then stop exactly once.

At present the map output gives the pin count and the centre and nothing else. An attraction with one pin ends up at whatever zoom the map falls back to, and the tests cannot tell. I want the map to report the latitude and longitude span it shows. That span has to be a fixed, sensible extent around a single attraction, and for the home map it should fit all six pins. Every existing assertion on the "map: N pins around" line then has to include the span, in this file and in the home-map test.

For the audio, the existing test already stops playback by leaving for the steps page. What nobody checks is going back, pressing play again and letting the track reach its end. My guess is that the first session's end-of-track handling is left attached, or the player is not reset after a stop, so the finish report goes missing or the stop fires twice. The test should go back, press play, slide to 89 of the 90 seconds and wait a couple of seconds. Then it should assert the exact output: one "finished" line for the guide's wav followed by a single stop. Using equality rather than Contains is what catches a duplicate.